A placeholder window's field that holds a list of [Serializable] game classes comes out with its rows' parts left blank. Win_Bestow is one case: its rows need their buttons and labels, and a test that presses a row's btnArrange cannot run without them. The list's existing rows should get their blank parts filled the same way a single such class gets them.

Today the field loop in the blank-part filler skips any field that is not public or [SerializeField], is NonSerialized or readonly, or already holds a value. A List<SomeRow> field is usually non-null once the view exists, so it is skipped whole. Its items, plain [Serializable] classes carrying their own Unity references such as btnArrange, are never entered. A row object made on the fly is one thing; rows that already sit in a list are another, and nothing walks into them.

I keep the visibility and serialization checks as they are and move the "already set" check lower. Before it, if the field is a List<> whose element is a non-UnityEngine.Object class marked Serializable with a parameterless constructor, and depth is above 1, I call _fillBlankParts on each item with _root and _depth - 1. The depth limit prevents runaway recursion through nested rows. Lists of components or of value types keep the old behaviour. After this, a non-null field is still skipped as before. The world-city test should pin it down: GUIWndBestow's itemList[0].btnArrange exists and is pressable.